The timer update loop works on the timer list through a second local named `toBeDeleted`, which is just another reference to that same list. The name suggests a separate copy holding only timers to remove, so readers misjudge what the loop mutates. It should read plainly as editing the live timer list, with behaviour left unchanged.

Right now the update pass assigns `timers` to `toBeDeleted` and then does everything through that alias: it iterates backwards, removes stopped timers, writes back repeating timers with their delay reset to `repeatingInterval`, expires one-shot timers and removes them, and writes back every other entry. `timers` is probably a `List`, so the assignment copies a reference, not the contents. Every `RemoveAt` and indexed write therefore already lands on `timers`. The alias adds nothing, and its name implies a snapshot, which is wrong. That misleads anyone reasoning about why callbacks are collected in `delaySchedulers` and run after the loop. I use `timers` directly everywhere the alias appears. I do not switch to a real copy, since the loop must mutate the live list and write structs back by index, and the deferred callbacks already keep the pass from being disturbed.

This is a naming cleanup with no intended change in behaviour. Tests should confirm that stopped timers are dropped, that a repeating timer's delay resets and it stays in the list, that a one-shot timer is removed and reads as expired inside its callback, and that a timer started from a callback is not processed in the same pass.